If the debug menu is open when the local player gets captured or disintegrated, the player comes back afterwards with a free, visible cursor instead of play's locked, hidden one. That is the menu's cursor state. The cursor should return to what normal play uses, so the player regains control without fiddling.

In the disintegration setup for the local player, the code saves Cursor.visible and Cursor.lockState into d.cursor and d.cursorLock. Only after that does it call SetDebugMenu(false) and force the cursor visible and unlocked. If the debug menu is open at that moment, the saved values are the menu's unlocked, visible cursor. Restoring them brings the menu's cursor back even though the menu has been closed.

I'll close the debug menu before taking the snapshot, so the saved state is play's state. That is simpler than special-casing the restore path, because restore just reapplies whatever was saved. The capture code elsewhere saves the cursor in two places without closing the menu first and needs the same close added before the save. Tests should start with a locked, hidden cursor and open the menu (key 6) before the capture. After the capture returns, they should assert that the cursor is locked and hidden. After the erase-and-respawn path, they should assert that the cursor is locked.